This helper file is hard to read and review. Several local names are misspelled (a reader, a temp string, a dialog answer), and loops and arrays use an awkward "length minus one, then less-than-or-equal" form. A file-identity routine builds its base date from an unexplained tick count that no reader can check. I want the code tidied so names are spelled right, loops read plainly, and that base date is written as a readable date. Behaviour must stay exactly the same: file ids, binary-string conversion and name-validation messages must not change, because stored ids and callers depend on them.

The code works today but reads badly. The file reader is held in a local called bReder. The name-check routine keeps its list of forbidden characters in cTmep. The "file in use" prompt keeps its result in cAnwser. Several loops first compute _nLen as the length minus one and then loop with _i <= _nLen. The byte buffer in the binary-string routine is sized as nLen - 1 + 1. None of this is wrong, but each one makes a reviewer stop and check that the bounds are right. The file-id routine is worse: it builds its base as new DateTime(630822852610000000), a raw tick count with no meaning on the page.

I will rename the locals to bReader, cTemp and nAnswer. I will switch the answer to the n prefix, matching how the file names non-string values. I will not touch the spelling of namEnvironment.z_GetInValidFNmae or z_ChecFileFree. Those are methods other code calls, so renaming them is a wider change than this cleanup. The loops become plain `for (int _i = 0; _i < length; _i++)`, with the index declared in the loop. That drops the separate _nLen and _i locals at the top of the binary-string routine. The buffer becomes new byte[nLen]. The byte-to-string loop loses its loopTo variable the same way.

The tick constant needs the most care, because the id it feeds is compared with earlier ids. I worked it out. 2000-01-01 00:00:00 is 630822816000000000 ticks. One hour, one minute and one second is 3661 seconds, or 36610000000 ticks. The sum is exactly 630822852610000000, so new DateTime(2000, 1, 1, 1, 1, 1) is the same instant. Both constructors leave Kind as Unspecified, so ToFileTime treats both alike and the difference computed from mTime does not move. I keep that odd 01:01:01 base as it is. Rounding it to midnight would look tidier but would shift every id. The same check holds in the companion date helper, where 599266080000000000 is exactly 1900-01-01.

Edge cases for the loops: an empty string or array used to give _nLen = -1, so the loop never ran. With < 0 it still never runs. In the binary-string routine an empty input never reaches the loop anyway, because of the nLen > 0 guard. The checked char-to-byte cast in that loop stays as it is, so a char above 255 still throws to the caller. In the name check the loop still walks every forbidden character, and the messages, including the trailing ":" for paths, come out the same.

The other helpers get the same treatment, since they share these habits: doubled semicolons after error strings, a self-assigning `cStr = cStr = ...`, SetValue where a plain indexer will do, vague date locals renamed dNow and dBase, and an empty TryParse branch turned into a negated condition. Each is a like-for-like rewrite. Any callers that need a look only use public signatures, and those do not change.

A test should pin what users rely on. A round trip through FileToBinStr and BinStrToFile must give back identical bytes, including bytes 0 and 255 and an empty file. For a file with a fixed last-write time and size, the id string must stay the same before and after the change, which shows the base date is unchanged. The name check must still reject a name holding each forbidden character and return the same message text, and StrToDate must still fall back to 1900-01-01 on bad input.